Utf8SequenceLength uses opaque local names (num, num1) that hide what the function computes. That makes the UTF-8 lead-byte logic hard to read and review. Rename the locals so their roles are self-evident, and leave behavior exactly as it is.

Utf8SequenceLength reads the byte at ptr into an unsigned value and returns 1 when the top two bits are not both set. Otherwise it starts a counter at 1, shifts the byte left one bit at a time, and adds one to the counter while bit 6 stays set. The first local is really the sequence length and the second is the lead byte being shifted, but as num and num1 that takes effort to see. I'm renaming them to length and lead.

This is a pure rename. Every comparison, mask (192 and 64), cast to byte and the loop structure stay exactly as they are. I'm not restructuring the loop even though the guarding if plus do-while could be written as a plain while. Keeping the shape makes the rename easy to verify. The locals are function-scoped, so no callers change. Any test should simply confirm unchanged results, for example 1 for an ASCII byte and 2, 3 or 4 for typical lead bytes.